When the XML writer saves an enum value it uses the value's ToString, and for enums that give one value several names, such as ParameterType with Bool/Boolean and Text/String, the name written is not reliably the intended one. Every enum should be written by its first declared name, so saved files are stable and parameter types need no special handling.

Right now the XML writer's WriteEnum just calls ToString on the value. .NET does not promise which name ToString returns when several enum members share a value, so an enum with aliases can be written under any of its names. ParameterType gets around this on its own: its property is saved with WriteString of ParameterTypeNames.GetName(o.DataType), with "String" as the default. The comment on the aliases says they are declared last so the first name wins. I would rather fix this once in the writer, using a generic first-declared-name lookup per enum type, than keep a helper for each enum. Then the parameter type can use the ordinary WriteEnum with ParameterType.String as its default.

Edge cases: Text has the same value as String, so it matches the default and should still be skipped, as the old comparison with "String" skipped it. Bool should come out as "Boolean". Date is its own value and should come out as "Date". Reading with ReadEnum still accepts the alias names. The comment needs to point at the new lookup. Any other users of ParameterTypeNames still need checking before it is retired. Tests should cover each of those names, plus round-trips of an aliased value in some other enum.